The Word tables we generate do not pass Open XML schema validation, and Word may complain about or repair them. A cell that gets a width, a column span and a vertical alignment ends up with several separate cell-property blocks instead of one. Cell paragraphs also write their properties in an order the schema rejects. Every saved report built on the table helper should produce a .docx that validates cleanly, with widths, spans, alignment, justification and run styles all intact. This matters because the flight reports depend on these tables.

Right now the private helpers CellW, Span and VerticalAlignment each call cell.Append with a brand-new TableCellProperties holding a single child. A cell that gets all three ends up with three tcPr elements. The schema allows only one, and it must be the first child of the cell. Appending also places those blocks after whatever is already in the cell, so if a paragraph was added first, the properties land after it. The paragraph builders have a separate problem: they put ParagraphMarkRunProperties ahead of Justification inside ParagraphProperties. The schema requires the paragraph-mark run properties to come last, so jc must come before them.

For the cell helpers, I'll stop creating a new container on every call. Instead I'll reuse the cell's existing TableCellProperties, or create it once if it's missing, using ??= on the typed property, and append the child to that. Assigning through the TableCellProperties property lets the SDK place the element in its schema slot at the front of the cell, which fixes the position problem too. The other option would be a single helper taking width, span and alignment together. That would change every call site, and the incremental extension-method style is what the rest of the code uses, so reusing the container is the smaller fix. One edge case remains: inside tcPr the children still have a required order (width, then gridSpan, then vAlign). Appending only gives that order if the helpers are called in that sequence. The callers probably do this, but I still need to check. For the paragraphs, I only have to move the Justification element ahead of the ParagraphMarkRunProperties in both builders, the one taking align and font_size and the one taking a Text_row.

Nothing outside this file should need to change for the fix. The values written (the width as a dxa string, the span count, the alignment, and the run style id, which falls back to "10") stay as they are. Only the structure changes.

A test should build a small table through the public entry points. It should include a plain cell, a multi-row cell whose Text_row entries differ in font size and alignment, and a row added through Add_Row. It should set the page border, save to a temporary path, reopen the file and run OpenXmlValidator, asserting there are no errors. It should also check that each cell has exactly one TableCellProperties as its first child and that the cell texts survive, so the validation pass can't hide lost content.